Time records that run across midnight, or over several days, are counted wrongly. The end of each record is built with the start's day of the month, so the per-minute walk covers the wrong span. Per-minute totals should match what each record really covers.

In the loop over timeRecords, startTimeRecord and endTimeRecord are both truncated to the minute, and the loop walks minute by minute from start to end inclusive. endTimeRecord, though, takes its year, month, hour and minute from TimeEnd and its day from TimeStart. When a record crosses midnight, say 23:50 to 00:10 the next day, the end lands on the start's day at 00:10, before the start, so no minutes are visited. When the end falls in a later month, the end date is the right month with the wrong day, which can throw if that day does not exist in that month. The fix is to use TimeEnd.Day. That keeps the same truncation and the same inclusive bound, so records within one day behave exactly as before.

Tests should cover a record crossing midnight, one crossing a month boundary, and a same-day case, checking that every minute in the span is visited.